Event IDs are written as bare integer literals across the farm code, for example 81170002 for the first tool upgrade event, 10005005 for assist unlocking, and the 30005001–30005011 range for Korobokkur tool tutorials. Nobody can tell what a number means without looking it up in the event master, and the same ID is repeated in several places. Any change to an ID then means hunting down every copy. I want each event ID referenced by a meaningful name defined in one place, so the code reads clearly and stays consistent.

Right now FarmWorkState hard-codes event IDs inline. The shop purchase path sets upgrade_event_id to 81170002, and the comments say it is queued once on the first upgrade of a qualifying tool. AddKorobokkurShopResponse only offers the assist request when CheckEventFinished(10005005) is true. The held-item lookup loops i from 30005001 up to and including 30005011, fetches each event through EventMaster.GetEvent, and skips the nulls. None of these numbers say what they are. Other files do the same thing with lithography, NPC debut, Sierra and maker-tutorial events.

I'm giving each ID a descriptive constant in the Define.Event namespace, which the code already uses as Define.Work, Define.Text and so on. I'm not adding a lookup table or enum because call sites compare plain ints and pass them to CheckEventFinished and ForceQueuingEvent, so int constants keep every signature unchanged. The names are CHARGE_TUTORIAL_EVENT_ID, KOROBOKKUR_START_ASSIST_EVENT_ID, and start/end constants for the tool tutorial range. The loop has to stay inclusive with <=, and the end constant must hold 30005011, not one past it. Otherwise the last tutorial would silently drop out.

Behaviour must not change at all; every constant has to equal the literal it replaces. The comments that mention 81170002 and 30005001–30005011 still hold as long as the values match, though I may revise them later. The same swap runs through the other callers: lithography, EventManager, achievements, the villager list, AnimalGroupController, and the maker tutorial switch. A test should pin each constant to its old numeric value, especially both range bounds, so a wrong value shows up right away.